Several local variable names in the after-sales code are misspelled or misleading, which makes the code harder to read and search. `resultConnnectionRequest` has a triple "n" and is reused for requests that have nothing to do with accepting a connection. Loop variables such as `temprogress` are opaque. Sibling after-sales files carry similar names, such as `tokenSouceArray`, `retmote`, `file1` and `aaa`. I want these locals renamed to correctly spelled names that describe what they hold. Behaviour must not change at all, so the work stays a pure readability cleanup.

In this file, the `ControlDeviceParameterEnum.Connect` branch builds a `ControlDeviceResponseRequest` into a local named `resultConnnectionRequest`. It then passes that local to either `JsonRpcHelper.AcceptRemoteConnnectionInLiveConsultationService` or `AcceptRemoteConnnectionInDeviceService`, depending on `isLiveConsultation`. Two later blocks build a `SendControlParameterByDeviceRequest` and send it through `JsonRpcHelper.SendControlParameterByDevice`. Both of those blocks reuse the exact same misspelled name, even though the object is a control-parameter request and not a connection result. The download progress callbacks sum `progressList` with a loop variable called `temprogress` and report `total / fileTokenList.Count * 0.9`.

The problem is purely about names. The triple "n" looks like a copy-paste artefact that spread from the connect case into the send-parameter cases. Its reuse there actively misleads anyone reading those blocks. My plan is to fix the spelling to `resultConnectionRequest` where it really is the connect response. Where it is the parameter request, I'll call it `sendControlParameterRequest`, which matches the type and the helper it feeds. The loop variable becomes `fileProgress`, since each entry in `progressList` is one file's download progress.

I'll leave the `JsonRpcHelper` method names `AcceptRemoteConnnection...` alone even though they carry the same typo. They are member names, probably called from elsewhere, so renaming them widens the change beyond local scope. The log string "VCloudTerminalV2 End RemoteConnnection Failed" also contains the typo, but it stays as is. Someone may grep or parse those messages, and changing log text is a separate decision. I'm also not pulling the duplicated progress-summing loops into a helper. That would be a structural change, and the goal is a zero-behaviour rename.

The same cleanup goes into the companion files. In the model class, `tokenSouceArray` becomes `tokenSourceArray`. In the notification handler, `retmote` becomes `remoteMaintenanceMsg`, matching the neighbouring `processMsg` and `getLogMsg`. In the download routine, `file1` becomes `partFilePath` and `aaa` becomes `totalProgress`. Every rename is local to its method, so nothing outside those bodies depends on the old names. The one thing I do need to check is that each new name doesn't collide with another local or field in the same scope. `sendControlParameterRequest` appears in two separate blocks, so I'll confirm each sits in its own scope, exactly as the old shared name did.

No new behaviour needs testing. The compiler confirms every reference was updated, because a missed one would fail to build. If tests already cover the connect path, the send-parameter path or the progress callbacks, they should pass unchanged. Two things are worth keeping covered. First, progress still reaches `0.9` of the total once every file reports completion. Second, the request objects passed to `JsonRpcHelper` keep the same field values.